The bomb script, along with a couple of other small scripts, has accumulated small bits of noise. It adds a zero vector before assigning a local position, it has a leftover rotation variable that is never used, it reaches through a redundant `.transform` when turning toward the parent, and it wraps the halo reflection calls in needless parentheses. We want these tidied so the code reads plainly, with no change to gameplay behaviour.

When the bomb spawns, OpticusBomb picks a random angle and builds an offset on a circle of `radius`. It then assigns `Vector3.zero + pos` to `t.localPosition`, and adding zero does nothing. Right after that it reads `t.localEulerAngles` into `rot`, which is never used. In the movement step, `t.LookAt(t.parent.transform)` goes through `.transform` on something that is already a Transform, so `t.parent` alone is the same target. The halo toggling, which turns `enabled` on and off through reflection in the reset path, the scenery-damage path and DestroyMe, wraps `GetProperty("enabled")` in parentheses that do nothing. None of this is a bug. It only makes the code harder to read.

I'll assign `pos` directly, drop `rot`, pass `t.parent` to LookAt, and remove the extra parentheses. I'm keeping the reflection approach to the halo rather than swapping in a typed component, because that would be a behavioural refactor and this pass is only cleanup. The same pattern shows up in OculusPowerUp, where a zero `center` is added to the position, and in SpriteResize, where there is a hand-built unit vector, a muddled comment and an extra set of parentheses. I'll tidy those too. A test or quick play check should confirm that bombs still spawn on the circle, still home on the parent with local z pinned to 0, and still toggle the halo the same way.